On the storm-warning page, every data update adds another "Warnungen" section instead of replacing the old one, so warnings appear over and over. The list should show the current warnings once, with the push section kept as it is. Also, closing the page should not animate.

SetData appends to _warningList, so each update that reaches SetData adds another "Warnungen" section header and its cells after the earlier ones. I want the push section to stay in place and only the warning part to be rebuilt. So at the start of the rebuild, before it checks warningLists, I remove every entry whose LayoutType is CellType, and every SectionHeader whose Headline equals Lang.GetString("Warnungen"). I do this instead of setting _warningList to null, which would also drop the push section. I use a null-conditional call because the list may not exist yet. This also clears stale warnings when the repository returns nothing or an empty list. It does rely on CellType being used only for warning rows, which I should check. The stale comment about appending goes away.

A test should run several updates and check that there is exactly one "Warnungen" header and that the push entries survive. Separately, CloseCommand should pass false as the second argument to PopPageModel, which probably controls the animation.